Fast vane missiles sometimes fly straight past their target without hitting it. In a single frame the missile can jump from one side of the 5-unit hit radius to the other, so the hit never registers. A missile whose path crosses the target that frame should count as a hit.

Today `Execute` moves the missile by `fMissileSpeed * nGameSpeed * Time.deltaTime` along `MoveAngle`. Then it checks `Vector2.Distance` between the target's `getCenPos()` and the missile's current `localPosition`, and it only switches to `DVaneMissileHitState` when that distance is at most 5. The check is a point sample at the end of the frame. If the distance covered in one step is larger than the hit diameter, or the game speed is raised or a frame is long, the missile can tunnel through the circle and never be seen inside it.

The fix is a swept check. Before moving, I record the position in `vPrevPos`. After moving, I test the segment from there to the new `localPosition` against a circle of radius 5 at the target centre, using `DMath.LineToCircle`. I still need to confirm that helper treats its arguments as a segment and not an infinite line, and that it also returns true when both endpoints lie inside the circle. Otherwise a slow missile already inside would stop registering.

Shrinking the step or subdividing frames would be heavier and less exact. The null-target branch stays as it is. A test should place the target midway along one large step and expect a hit. A target behind the start point, or beyond the end point, should give no hit.